The text extractor's tests only cover PDFs drawn through XGraphics, so the font setups PdfSharp itself writes are the only ones checked. Real-world files also use simple fonts with /Differences encodings, partial ToUnicode CMaps using bfchar, Type0 fonts over predefined CJK CMaps such as GBK-EUC-H with no ToUnicode, TJ arrays with kerning gaps, and text inside form XObjects placed by a matrix and a cm transform. I want a regression test that builds such a page by hand and pins the decoded line text and the position and size of text drawn inside a form.

Every existing page in this test class comes from the Pdf helper plus XGraphics drawing, with Font choosing either Arial or SimSun with Unicode encoding. Those paths only produce the font dictionaries PdfSharp writes, so the extractor's handling of hand-authored encodings and content structure is not exercised. The extractor probably already decodes these cases. The goal is to lock that in with a test, so this work adds test code and leaves the extractor alone.

To get those structures I have to build raw PDF objects rather than draw. I'll add two small private helpers. Object creates a PdfDictionary, optionally sets /Type, copies in key/value entries and registers it with document.Internals.AddObject so it gets a reference. Stream builds on Object and attaches ASCII content with CreateStream. Using tuples of (Key, PdfItem) keeps nested font and resource dictionaries readable inline. Drawing through XGraphics cannot produce a /Differences array or a predefined CMap encoding, so that route is not an option.

The page has two fonts. F1 is a Type1 Helvetica whose /Encoding has WinAnsiEncoding as base and /Differences starting at 65 with eacute and uni4E2D. Its ToUnicode CMap has one bfchar mapping <43> to <4E09>. That is deliberate: the ToUnicode covers only code 67, so the test checks that a partial ToUnicode does not hide the Differences lookup for 65 and 66. It also checks that a uniXXXX glyph name resolves to its code point, not just standard names like eacute. F2 is Type0 over GBK-EUC-H with a CIDFontType0 descendant and no ToUnicode, so <D6D0CEC4> has to decode through the code page to 中文.

The first content stream uses [(AB) -2000 (C)] TJ at 12pt. An adjustment of -2000 thousandths is a wide gap, so I expect a space between the two pieces and the line "é中 三". I am splitting /Contents into an array of two streams so the test also checks that content spread across several streams is joined correctly. The second stream, after the CJK text, does q 2 0 0 2 0 0 cm /X1 Do Q. The form has its own /Matrix translating by 100,100 and its own /Resources pointing at the same font dictionary, and draws (xyz) at 0 0 with F1 at 10pt.

For the assertions, the lines come out top to bottom: y 700, then 680, then the form text. The form matrix is applied first and the cm scale second, so the origin maps to (200, 200) and the 10pt font becomes 20. I'll assert ReadPages returns exactly the three lines "é中 三", "中文", "xyz". Then I'll open the file with OpenDocument in Import mode, parse page one with ParsePage, and check that the last run's X, Y and FontSize equal (200, 200, 20). That shows the matrix is composed in the right order and that font size follows the scale, which the line text alone would not reveal.

One edge to watch is the STSong-Light base font. It is not embedded, so decoding has to depend only on the CMap name, not on font data, which is what the test wants. The form reuses the page's fonts object rather than a copy, which is fine. Resolution goes through the form's own /Resources either way.